The shape classes in the render library have drifted apart. Each one refers to shape types, fill types, settings categories and resolution levels with its own spelling: kJaggedRect, kSolidFill, kMiddle in one file, and Solid, PictureFill, styleParams in others. The jagged rectangle needs to use the shared names that the rest of the shapes are moving to, so all shapes read and behave the same way. It should still fill, resize and refresh its drawing resources exactly as before, with no loss of rendering behaviour.

Right now ShapeJaggedRectangle uses k-prefixed names. In the constructor it sets _type to ShapeType.kJaggedRect. The fill switch branches on kGradientFill, kSolidFill, kImageFill and kCurrentImageFill. It rebuilds outline points for kLow, kMiddle and kHigh. The Rect setter refreshes effect resources with ShapeSettingsType.kBodyBox. The other shapes are being moved to a single vocabulary at the same time: ShapeType.JaggedRectangle, FillType.Color, Gradient, Image and CurrentImage, and ResolutionLevel.Low, Mid and High. This class has to follow, or it stops compiling once the old members are gone.

Two of these changes are more than a rename. First, the other constructors now cast the enum when they assign _type, as in (int)ShapeType.Cloud. That suggests _type is probably an int field in the base Shape now, so I cast here too and don't keep a separate enum. Second, the per-shape settings categories all fold into ShapeSettingsType.All. So the Rect setter asks for a full refresh rather than a body-box-only one. That is broader, but the geometry changed, and the siblings make the same choice for geometry changes.

The mapping has to stay meaning-preserving. kSolidFill becomes Color, and kGradientFill becomes Gradient; both still share the brush branch. kImageFill and kCurrentImageFill map to Image and CurrentImage. kMiddle maps to Mid. The order stays as it is: UpdateRectangle is called on the data manager before the three resolutions are rebuilt. A test should set Rect and check that all three resolution levels are rebuilt and the effect resources are refreshed. It should also check that each of the four fill types still reaches its matching branch, and that the type value equals (int)ShapeType.JaggedRectangle.